In `getChenData`, the local variable that holds the configured scale model from `PublicClass.dataEntity.CHENInputMode` is named `direct`. That name suggests a direction and says nothing about the electronic scale model that picks the parsing branch. Rename it so the scale-parsing logic reads clearly and is easier to extend safely when new scale models are added. Parsing behaviour must not change.

Right now `getChenData` reads `CHENInputMode` into a local called `direct`, defaulting to an empty string when it is null. It then compares that value against fixed model strings such as "上海耀华3190-A12", "上海友生3100-B3", "上海耀华3190-A2", "上海英展XK3150" and "上海友声3100-B2". Each match picks a way to parse the raw serial string `s`: reversing it, stripping "wn"/"kg", cutting at "=", checking for a "ST" or "wn" prefix, or converting hex to bytes. The value is plainly a scale model identifier, so `direct` misleads anyone reading or adding branches. I'll rename it `scaleModel`. That fits what the comparisons actually test, and the local sits next to `biliA` and `biliB`, which are also pulled from `dataEntity`.

This is a pure local rename. The `?? ""` default stays, the `.Equals` checks with the literal on the left stay, and so do the branch order and the parsing inside each branch. I'll update every use within the method, including any further branches below the ones I edit first, so that no reference to `direct` is left and the build stays clean. Nothing outside the method can see the local. Renaming the `CHENInputMode` property itself would be a wider change that touches the data entity and probably saved configuration, so I'm leaving it. No new test is strictly needed. An existing parse test per model string, if there is one, should still pass unchanged.